Several GameScene bugs need fixing. Sending the Heart Time score fails when no Heart Time friend is set. After the help page stops appearing, the choco and cacao shop buttons do nothing. Red choco box draws never land on the last percent of the probability table. The level 9 reward resets held choco boxes to ten instead of adding ten. Together these cost players score, shop access and boxes they earned.

Today the heart score send always builds its friend list from m_HeartTimeFriend.ID. With no friend that is a null dereference, and the score the player earned is never sent. I would rather not skip the call, because the score must still reach the server. So I send an empty long array when the friend is null. In both shop handlers, the inner branch that shows the Cashcall help page sets ShowCacaoShopPopup or ShowChocoShopPopup as its destroy delegate. That branch has no else, so once the help page is no longer shown nothing opens. I add an else that calls the same popup method directly, so both paths end at the shop.

In DoOpenChocoRedBoxByProb, Unity's integer Random.Range excludes its upper bound. Range(0, 99) therefore yields 0 to 98, and a table summing to 100 can never reach its top slot. Range(0, 100) covers 0 to 99. The level 9 reward assigns ChocoBox = 10 and throws away what the player held, so it should be += 10. OpenChocoBox(0) then probably uses one box.

Tests should pin down two things. With 15 boxes, levelling up from level 9 should leave 24 after the opening. After the help-page views run out, both shops should open with no HelpPopup. A null-friend heart score send is worth covering too.